The shared base library still lives under the old Calbelia.JaldeRix product namespace, but the product is now called StreamPoint. Types such as StateCollection should sit under Calbelia.StreamPoint.Base. Then every consumer references one consistent namespace and the old product name is no longer exposed.

StateCollection is declared in Calbelia.JaldeRix.Base. Its two event-handler fields are typed with fully qualified names, Calbelia.JaldeRix.Base.StateCollectionChangeHandler and Calbelia.JaldeRix.Base.StateChangeHandler. A namespace-only rename would leave those qualified references pointing at a namespace that no longer exists, so they have to move to Calbelia.StreamPoint.Base together with the declaration. I could drop the qualification entirely because the delegates share the namespace. However, keeping the fully qualified form and just renaming it keeps the edit minimal and mechanical.

This cannot be done file by file. BaseState, Configuration, the command manager, and the Actions sub-namespace all move together, and so do their using directives in device and music code. Otherwise the build breaks. In one Actions file, MenuItemRenderer, the bare Menu probably needs qualifying as System.Windows.Forms.Menu to stay unambiguous after the move. Several using directives for STF UI namespaces can also be dropped. A test should confirm that the solution builds and that StateCollection resolves under the new namespace. Anything that looks types up by their full name, such as preferences or reflection, still needs a look.